When a WS800 receiver reports a compressed model, its model name comes out wrong. The compression marker lands on the wrong letter of the model code, so a model that should read "DS88-X-D-C-N-M915" does not. Compressed receivers need to show their correct model name, with the S in the fourth field replaced by C and every other field left as it was.

GetModelText maps the low seven bits of the model byte to a model string. When bit 7 (the compression flag) is set and the string is at least 17 characters long, it rebuilds the string around a single letter swapped for "C". Right now it keeps characters 0 to 10, appends "C", then takes five characters from index 12. That replaces index 11. In "DS88-X-D-S-N-M915", index 11 is the N. The S that should change sits at index 9, which is the fourth dash-separated field. The doc comment and the inline comment both say "sixth field", which fits neither the code nor the stated example. The cause is a wrong index, so the fix is to splice at index 9. I keep characters 0 to 8, add "C", then take the seven characters from index 10 to the end of the 17-character string. I also correct both comments to name the fourth field and index 9.

The length guard and the separate early return of a bare "C" stay as they are. In the tests, the full WS880 init case currently expects "DS88-E-D-C-C-M915". That is the double-C output of the bug, and it becomes "DS88-E-D-C-N-M915". The compressed-model test (body[4] = 0x81) should also assert the model string "DS88-X-D-C-N-M915", not only Stage and Compressed, so the corrected position is pinned.